In the download helper, WebClientDownload uses terse local names: "my" for the web client and "sf" for the save dialog. Anyone reading the completion handler or the finally block has to scroll back to find out what "my" is. Other classes in the client have the same problem with names like "a1", "m", "parme" and the misspelled "purchasURL". The goal is descriptive names throughout, so the code reads on its own. Behaviour must not change.

WebClientDownload creates a WebClient called my and a SaveFileDialog called sf. It fills the dialog's DefaultExt and FileName from the URL and takes the chosen path if the user confirms. It then hooks DownloadFileCompleted with a lambda that disposes the client, sets webdispose, and on success selects the file in Explorer. Finally it starts DownloadFileAsync. The finally block disposes the client only when webdispose is still false. The names are what hurt: "my" tells nothing, and in the lambda and the finally block it is easy to lose track of what is being disposed.

I'll rename my to webClient and sf to saveFileDialog. The rename has to reach every use, including the closure captured by the completion handler and the Dispose call in finally. Otherwise the build breaks, and a shadowed name could silently change which object gets disposed. I'm keeping the webdispose flag and the dispose-in-two-places structure exactly as they are, with no restructuring into using blocks, because this pass is names only. The same goes for the companion renames elsewhere: a1 becomes regex, purchasURL becomes purchaseURL, parme becomes argumentLine, and the Mutex field m becomes mutex. For the mutex, the comment that refers to "the field m" needs updating too.

No logic changes, so a compile plus a quick manual check is enough. Downloading a file should still show it selected in Explorer, and cancelling the save dialog should still take the else path.